The hierarchical clustering and biclustering tests cannot run the analyses the way Perseus does. They skip result creation and read intermediate data, because loading the result classes once failed outside the UI. That gap should close. Tests should run each analysis through its normal analysis action and check the result object it returns. The correlation distance option must also keep compiling against the distance class's current name.

Right now `AnalyzeData` calls `Calculate` and then hands the `ClusterData` to a private static `CreateResult`. That method is marked `MethodImplOptions.NoInlining`, so `ClusterResult`, which names WPF types, is loaded only when a result is actually built. The biclustering analysis does the same with `BiclusterResult`. Because of this, the tests cast the plugin to the concrete analysis type and call `Calculate` directly. They never touch the result class. That load problem is probably gone now, most likely because the result classes or the test setup changed elsewhere, though I still need to confirm that. Either way the indirection is dead weight. I'll build `new ClusterResult(data)` inline and drop the `System.Runtime.CompilerServices` using. The null case stays: a null `data` still returns null.

In `Calculate`, choice value 1 of "Distance" has to build the Pearson distance under the name the distance library now uses, which is probably a rename. Call sites elsewhere may need the same update. Both tests should go through `mdata.CreateAnalysisAction`, invoke the action, and cast the result to `ClusterResult` or `BiclusterResult`. They should assert that `ErrString` is null and keep the existing checks on `rowNodes` and on the bicluster rows and columns.